In the structural part attribute handler, the block that seats a beam (struct_hengliang) under the ceiling stores its computed height in a variable named y111, which says nothing about its meaning. Give it a descriptive name so the intent is readable. Behaviour must not change.

When the attribute argument's type is EnumList.AttrNameType.struct_hengliang, the code subtracts the BoxCollider's bounds height from DHConfig.WallHeight. It then moves curObj so its y equals that value, keeping x and z unchanged. That places the beam flush against the top of the wall. The result lives in a local called y111, and the name is unclear. A reader has to reconstruct what the number stands for, and that makes this sizing code harder to maintain. I'm renaming it to beamY, since it is the vertical position of the beam.

This is a pure local rename. The variable is used only inside that if block, so nothing outside it needs to change. The arithmetic, the component lookup and the later BoundPoints(curObj.transform) call all stay as they are. No new test is needed. Any existing check of beam placement should keep passing: a beam's y should still equal the wall height minus its collider height.